A particle effect that has both a duration and a tile can go back to the pool twice. This happens when the tile goes away, for example when a swap surrounds the zombie it is on. After that, two later requests can get the same effect object. An effect should be pooled exactly once, whichever of the two ends it first.

When a ParticleEffect is released, its particles stop, the hierarchy is turned off with SetActiveRecursively(false), and RemainingDuration is set to -1. The comment there assumes that turning off the hierarchy stops Update, so the spent timer is never checked again. But mUseDuration stays true. If an Update releases the effect because its tile went away, the same Update can probably still see the timer as active and release the effect a second time. That puts it into the pool twice. I will clear mUseDuration in the release path, next to the RemainingDuration reset, and rewrite the comment to say so. That is simpler than adding a separate "already pooled" guard, and it cuts the timer off at the source.

The test plays Campaign_01_01 for 3 seconds and takes both pooled explosions. It activates the second one on GridTiles[8], parented to the current block, with a 5-second duration, and then runs the swap. Afterwards the effect must be inactive, and two new GetEffect("Explosion") calls must return different objects. If the effect were pooled twice, both calls would get the same instance.